Our periodic timers are built on SaferTimer without auto reset, such as the simulated main board's heaters and the ready-to-print countdown. Today they fire once and then go silent. They should keep ticking until their owner stops them, and still never tick after Stop or Dispose.

SaferTimer wraps a System.Timers.Timer and guards each tick with _tickLock and a _stopped flag. A tick that overlaps a running one is dropped, and so is a tick queued before Stop. With AutoReset false, the underlying timer raises Elapsed exactly once and is never restarted. That suits a true one-shot, but the callers that pass false, probably to avoid overlapping ticks, expect a steady beat and stop the timer themselves. Their heaters and countdown therefore stall after the first tick. The current test even fixes this as the expected behaviour, asserting a single fire.

Turning AutoReset on would not bring overlap back, because a tick that comes while a slow handler still runs is dropped. I would rather restart the timer in the finally block while the lock is still held, and only when it is not _stopped. That way the next interval counts from the end of the handler, and a Stop issued inside the handler or during it is honoured. The class summary needs to say this. The test should have the handler stop the timer itself on the third tick and expect exactly three fires, with a timer that is never started or is stopped still firing zero times.